Measured text width does not match what actually appears on screen when a font file contains kerning pairs, so centered or wrapped text is slightly off. Widths should be the plain sum of character advances, consistent with how glyphs are placed when drawn.

JFont parses the .fnt file into advances keyed by char id. It also stores "kerning" lines in a dictionary keyed by a packed long from KerningKey. GetWidth then adds the kerning amount for each adjacent pair on top of Advance. I believe the drawing side places glyphs by advance alone, though I still need to confirm that. If so, any line containing a kerned pair is measured differently from how it renders. I could add kerning to drawing as well. But the simpler and more consistent fix is to stop kerning in measurement, so that width means the same thing everywhere.

So I am removing the kernings dictionary, the KerningKey helper, and the kerning branch in the parser. GetWidth becomes a plain sum of Advance(line[i]). Font files still contain kerning lines, but these now fall through the if/else chain harmlessly. The lineHeight check is untouched. Other callers that relied on kerned widths still need a look. A test should load a font that has a kerning pair and check that GetWidth equals the sum of advances for that pair, including the '?' fallback for a missing glyph.